Obstacle_3 still casts every value it reads from GameControl.obstacles to float before placing the obstacle, both at reset and on each repetition. That noise makes the positioning code harder to read and hides what the array holds. I want these reads to take the values directly, with obstacle placement unchanged. Related one-use temporaries elsewhere should be tidied the same way.

Today Obstacle_3 builds its new position from GameControl.obstacles in two places. The switch on GameControl.obstacle3RepetitionCount picks index 5, 8 or 11 for cases 0, 1 and 2, and the reset path uses index 2. Each read is wrapped in an explicit (float) cast. The y and z parts stay as they are: the repetition branch still shifts y by positionDown minus positionUp, and the reset branch still uses obstacleInitialPos. GameControl.obstacles probably holds floats now, in which case the cast does nothing. If it were still an untyped collection or a double array, dropping the cast would not compile. So before removing the casts I need to confirm the element type, and look for any other reader of obstacles that relies on a conversion.

I am only removing the casts and the one-use randomScore temporary. I am not adding a helper that maps the repetition count to an index, because that would change structure beyond a cleanup. In the same spirit, the collision handler's randomScore temporary can go away and the switch can use Random.Range(0,2) directly. The two-way split, the calls to GameControl.HitEnemy2, and the scoring after every handled collision stay the same. A check should confirm that the obstacle's x still equals the chosen obstacles entry for each repetition count and on reset.